Fetching localization overrides for a set of keys returns rows from every language. When a key is overridden in more than one language, building the result dictionary throws on the duplicate key. The lookup should return only the overrides for the requested language, so that multilingual overrides work.

Today GetOverrides(keys) selects the language, key and value columns, filtered only by key membership. Its own comment admits that a key overridden in two languages makes ToDictionary throw. So one controller path calls it after writing overrides and can fail as soon as a second language is added. A second path avoids the bulk call and instead calls GetOverride(lang, k) once per distinct key, which costs one query per key. The fix is to take a language parameter and add a WhereEqual on LanguageColumn next to the key In predicate. That makes language and key unique per row, so the dictionary is well formed. I prefer this to de-duplicating in memory, which would pick an arbitrary language, and to keeping the per-key loop.

The interface signature and its docs change to add the language parameter. Both controller call sites pass lang, and the per-key loop collapses into a single bulk call. Empty-valued rows are still included, while the old loop dropped null values. I should check whether that difference in behavior matters to callers, and what the In predicate does with an empty key list. A test should store the same key in two languages and assert that only the requested language's value comes back, with no exception.